Each room test class defines its own private copies of the same helpers: taking a room's hint through the reward video, repeating an input line, and checking that a cleared room returned to the novel. These copies have drifted apart in signatures, in the wait length after a hint, and in what they assert. The helpers should be shared once in the base test class, so every room test uses and checks the same behaviour.

The Play base class already provides Type and EnterRoom. The room test classes each add their own variants on top. Rooms0To3Tests has Hint(string room), Times, and AssertCleared, which checks the scene unload, a given label, the flags and an empty bag. Rooms4To7Tests has Hint(int n), an AssertLeft that checks only the unload and the default Ep{n}.NextNovelTitle label, and a separate AssertBagEmpty. Rooms8To10Tests returns hint lines that callers still pass to Type, waits 2 rather than 1, and uses a Repeat helper and a NoItems property. I'll put one version of each on Play, as protected members. Hint takes the room name and waits 1. Times takes (count, line). AssertLeft takes the room number, plus an optional label and optional flags. It always checks the bag.

The label defaults to Ep{n}.NextNovelTitle. Ep3 can still pass "3章赤". A null flags argument skips the flag check, and that suits rooms 4 to 7, which assert their flags on their own. Rooms8To10 drops its check that the last line is the NextNovelTitle scenario, and gives up that ordering guarantee. Its hint wait drops from 2 to 1, so the Ep8 and Ep9 hint assertions should be re-run to confirm they still pass. Each class then loses its local copies, and every call site moves to the shared signature.